When a scanned string model has no element that is valid, supported and available at once (for example, one string is invalid and the rest unavailable), validation still accepts the model. Such a model should fail validation and report itself as all invalid, consistently across the 12d, GenIO and Mx readers.

The validation method in each reader first checks the all-faulty cases, then sets the status to Mixed when ValidSupportedElementCount is greater than zero. If it is zero, nothing happens and IsValid stays true. This leaves a gap: a model whose faults are split, such as one invalid element and the others unavailable, matches none of the all-faulty checks. It also never reaches Mixed, so it slips through as valid with no meaningful status. I add an else branch that sets the error condition from "ErrModelHasNoValidElements", sets the status to AllInvalid and sets IsValid to false. Folding the missing case into that final decision is simpler than adding more mixed-fault combinations to the earlier checks.

The same fix goes into the GenIO and Mx model classes, and the comments there are updated to match. The localized string probably needs to exist in the resources; I still need to check that. For the 12d reader, I write a test on the ROADS sample model. It marks the first element invalid and every other element unavailable. It then asserts that validation returns false and that the status is AllInvalid.